The general pop-up window's code has grown hard to maintain. The same pool-despawn sequence for skill items and slots is pasted into several places. Some if/else branches differ only in a boolean, or not at all. There are redundant casts on generic component lookups, an unused unit lookup, and a misspelled class name in a log message. I want it tidied so each behaviour lives in one place, without changing what players see. That means the same popups, tutorial events, despawning and promotion/supply flows. It matters because future fixes to the cleanup path currently have to be made three times.

I start with what the window does now. ActiveSkillStore, CloseWindow and the refresh that rebuilds the skill list each despawn every entry in `skills` back to the "UI" pool, clear the list, and then do the same for `slots`. The three copies are identical. They are also the part most likely to drift: if one site someday forgets to clear a list, refresh would pile up duplicates or a later close would despawn an already-despawned transform. I'll pull that sequence into one private helper on the class and call it from all three places. It must keep the order: skills first, then slots, each list cleared right after its own despawn loop.

The skill-tap handler has an if/else on `InStore` whose two branches are the same three calls. The only difference is the literal true or false passed to `SkillInfoPanel.Initialize`, plus an error log in the store branch. I can pass `InStore` straight through. The log becomes a braceless single statement guarded by `InStore`, and the BringIn, Initialize and `TutorialFSM.SetEvent("ClickSkill")` calls run unconditionally after it. That matches both old branches exactly. While I'm there I'll fix the log text to read "GeneralPopWindow". `GeneralInfoUI` has the same duplicated `InStore` pattern in its tap handler, so I'll collapse that one too.

PayPromote is the starkest case. Its `InStore` and not-`InStore` branches are textually identical apart from a comment. Each computes `nextLevel = general.Level+1`. If `nextLevel <= General.MaxLevel`, it reads `General.LevelCost[nextLevel]` and shows a two-button confirm wired to `Promote`. Otherwise it shows the one-button `CantPromote` message. I'll drop the outer condition and keep one copy, and declare `prompoint` inside the branch where it's used instead of initialising it to zero outside. The comment about LevelCost needing entries up to MaxLevel stays with the lookup, since that boundary is inclusive and easy to get wrong.

Smaller items come next. `Supply` calls `UnitMgr.GetIt().FindUnit(general.Troop)` into a local it never reads. PaySupply still uses its own lookup, so only the one in Supply goes. I should confirm `FindUnit` is a plain lookup without side effects before deleting it; the name suggests so. `TroopPopWindow` has the same dead lookup in its supply handler. The `(UIInputKey)`, `(UIStateToggleBtn)` and `(TapSkillBtn)` casts wrap `GetComponent<T>()`, which already returns T, so removing them changes nothing. The `as UIInputKey` casts in the map-click script fall under the same reasoning.

I'm deliberately not merging the input-key guard (`ik != null && !ik.EnableInput()`) into a helper as well. It is two lines, returns early from the caller, and a helper would either need an out-style signature or still leave an `if` at each site. I'm also not restructuring the spawn loop in refresh. Its skill and empty-slot paths use different prefabs and delegates, so any sharing would mean parameters that obscure more than they save.

For verification, the behaviour to pin is the old behaviour. Tapping a skill in and out of the store must open the info panel with the matching flag and fire "ClickSkill", with the store case still logging. Closing the window or entering the skill store must despawn everything and leave both lists empty. Refreshing twice in a row must not leave extra pooled items. Promoting below `MaxLevel` must show the cost for `Level+1` with the two-button dialog, and promoting at `MaxLevel` must show the one-button refusal. Supply must still charge 5 × (Hp − CurrentHp).